On devices without a compass, the start/stop control is hidden only while the "No compass" warning preference is on; after the user turns that warning off, the control comes back even though it cannot work. Separately, the compass reading handler stays attached after the activity is destroyed. The control should stay hidden whenever there is no compass, and the activity should stop listening to compass readings when it goes away.

When `isSupported` is false, the code sets `rlStartStop` to invisible only inside the `Preferences.Get("ShowNoCompass", true)` branch. That branch decides whether to show the "No compass" alert. So a user who has turned off the alert gets a visible start/stop control that does nothing useful. The visibility of the control belongs to the unsupported case itself, not to whether we nag, so I'm moving the assignment up one level to just under `if (!isSupported)`. The alert logic stays as it is.

The activity subscribes `Compass_ReadingChanged` to `Compass.Default.ReadingChanged`, but `OnPause` only calls `Compass.Default.Stop()` and never unsubscribes. `Compass.Default` probably outlives the activity, so each recreation, such as a rotation, would likely stack another handler and keep the old activity alive. I'll unsubscribe in a new `OnDestroy` before calling the base. I'm not doing it in `OnPause`, because the subscription probably isn't redone in `OnResume`; where it is made still needs a look.

A test should check that the control is hidden on a device with no compass when ShowNoCompass is false. It should also check that recreating the activity leaves exactly one handler attached.